The dialog's button wiring and the static-method forwarding helper carry extra locals, plus a comment warning about a loop-variable capture problem that probably does not arise. Please tidy both spots so they read more directly, with no change in how the dialog closes or how calls are forwarded.

In the dialog builder, each button gets a local `accepted`, computed as `label != "取消"`. A comment says this keeps the Click lambda from reading the loop variable. `label` is probably the variable of a foreach over the button captions. Since C# 5, each foreach iteration gets a fresh variable, so the lambda can compare `label` itself and the extra local adds nothing. I still need to confirm the loop really is a foreach and not an indexed for loop, where the old concern would hold. I am keeping a shorter comment that says Cancel closes with false and the action button with true. The evaluation moves into the click handler, but `label` never changes after the button is built, so DialogResult comes out the same.

In the forwarding helper, `found` is only used once, so I am chaining GetMethod straight into Invoke. If the method name is missing, GetMethod returns null and the call fails the same way either way. The TargetInvocationException catch around it stays as it is. A test should check that Cancel still gives a false DialogResult and the action button a true one, and that forwarding a call still returns the invoked method's result.